The OCR helper cleans up its DataWriter and SoftwareBitmap by hand, with try/finally blocks and null checks. This is verbose and easy to get wrong when the code is edited later. I want both objects cleaned up in the usual idiomatic way, and nothing else should change. The memory stream must stay open for the decoder, and the recognized text must come back exactly as it does now.

Right now the file bytes go into an InMemoryRandomAccessStream through a DataWriter declared outside a try. The try stores the bytes and detaches the stream, and the finally disposes the writer if it is not null. The decoded SoftwareBitmap follows the same pattern: it is assigned first, then a try runs engine.RecognizeAsync and joins the lines, and the finally disposes it. The null checks do nothing useful, because both objects come from a constructor or an awaited call that either returns or throws before the try is entered. A using statement does the same job with less noise, so I'm converting both blocks to using.

The ordering inside the writer block matters. DetachStream has to stay before disposal, or disposing the writer closes the memory stream. Then the later stream.Seek(0) and the decoder read would fail. So DetachStream stays inside the using body, and the Seek stays after the block. For the bitmap, the return from inside the using is fine, because disposal still runs after the joined string is built. A test should OCR a known image end to end and check that the text matches, which confirms the stream is still readable after the writer is disposed.